After the hero dies and revives in the main city's dungeon, a dungeon task switch that lands on a non-first boss-panel slot leaves the progress spot misplaced or throws, because there is no previous slot to animate from. The spot should land on the correct slot.

SetTarget forces notAni only when the index is 0 or equals curTargetIndex. Otherwise it animates from the previous slot, which means indexing targetRatios and targetLocalX with curTargetIndex. OnHide resets curTargetIndex to -1. A show that sets no slot also leaves it at -1, as when a task arrives while the hero is dead. The next SetTarget with a non-zero index therefore tries to animate from slot -1 and reads index -1. The doc comment already warns about this, which means every caller is expected to guard against it. I would rather remove the trap in one place.

The fix is to also snap when curTargetIndex < 0. With no previous slot there is nothing meaningful to animate from, so snapping is the right result. Checking only -1 would also work, but < 0 covers any negative index. I'll rewrite the comment to describe this behaviour.

The test should pin down this path: set wave 2, kill the hero, send task 2, revive, then send task 2 again. The spot should end up at the second slot's local x of -83, with no exceptions.